References to IxvoTran.Animations types, such as AnimationOptions and Animation, in the diagram layout code probably no longer resolve unambiguously. The assembly that provides those types is likely referenced under an alias, so the unqualified references need fixing before the layout and animation code compiles again.

The layout classes refer to IxvoTran.Animations.AnimationOptions, Animation, AnimationType, EasingType and UpdateCallback by plain namespace-qualified names. They appear in the override of ApplyChangesWithAnimation, in the per-group animation lists, in the virtual node and vertex methods that take an options object and a List of Animation, and in ArrangeAnimated and ApplyAnimatedLayout. The need probably comes from the project now reaching the animation types through an assembly alias named common. That would happen when another reference also exposes IxvoTran.Animations, or when the alias keeps the types out of the global namespace. Either way the plain names no longer resolve to the intended types.

I add "extern alias common;" at the top of each affected file and qualify every use with common::. A using alias would not cover generic arguments and lambda-typed locals as cleanly. Because overrides and virtual signatures, such as EQQ, SIX and ApplyChangesWithAnimation, must match exactly, every file in the chain needs the same qualification. I also still need to check the files not yet touched. A clean build plus one animated layout run that confirms EndArrange fires after every animation completes pins this down.